The program's options and settings screen are moving to a Polish name, matching forms such as the new licence activation screen. The main screen still uses the old English name for the demo flag, the PIN code and opening the settings menu, so it will not build. It should work as before: same PIN check, same demo or version label.

The main screen reads Options.o.demo in its constructor to show "Demo " or the assembly version in lbVer. In btOpcje_Click it checks Options.o.pincode and shows a Pin dialog when one is set. It then opens new Options(false) as the settings menu. After that dialog closes it re-reads the demo state through license.IfDemo(null) and refreshes the label. Options.o is the shared static store of values. The new Opcje class keeps that shape: a static o of type Wartosci holding demo and pincode, and a constructor where false means the settings menu and true means loading from konfig. So every call maps one to one, and keeping it a rename is the right move, not rewiring this screen to new entry points.

Nothing else should change. The PIN early-return, the demo re-read after the dialog and the version splitting stay as they are. The EAN settings form already uses Opcje for its SaveOption calls and fields, and any remaining Options reference elsewhere probably needs a look, since the build will flag them. A test should confirm that the label shows "Demo " when o.demo is true, and that a set PIN still blocks the settings menu when the Pin dialog is not passed.